The framework library does not build. Several entity classes build their relation-path filters with a field-index enum name that does not resolve, including the InstallState paths that fetch computer systems and OS languages. The Availability and ConfigManagerErrorCode entities have the same problem. Because the library fails to compile, nothing that depends on it can run, including the inventory example that is meant to create a database and save, fetch and list computer systems. I want the library to compile again, with these filters working as they were meant to, so the example and other consumers can use it.

In InstallStateEntityBase, the methods that fetch ComputerSystem and OSLanguage through the Product join build a filter with PredicateFactory.CompareValue. They compare the InstallState key to this.InstallStateID and pass that filter to GetMulti. The field index is named as ElreNex.GalroRo.Framework.EntityClasses.InstallStateFieldIndex.InstallStateID. That qualified name does not resolve, which is why the build breaks. The field-index enums are probably declared in the root ElreNex.GalroRo.Framework namespace and not under EntityClasses. The same wrong prefix shows up for AvailabilityFieldIndex and ConfigManagerErrorCodeFieldIndex in their entity classes, so this looks like a repeated naming mistake across the generated code rather than a single typo.

I'll correct the qualified name to ElreNex.GalroRo.Framework.InstallStateFieldIndex at both call sites. I'll keep it fully qualified, which matches how the rest of these files name types. There are two other options. I could move the enums into EntityClasses, but that would break any code already using the root namespace. I could shorten the reference and add a using directive, but that risks ambiguity and differs from the surrounding style. The filter logic itself stays the same: the same key is compared with Equal, SuppressClearInGetMulti still follows forceFetch, and the aliased Product join is untouched. A new entity with no key set still filters on the Int16 default value.

I also need to fix the matching references in the Availability and ConfigManagerErrorCode entities. After that I'll search every entity class for "EntityClasses." followed by a FieldIndex name, because other entities probably have the same problem. A clean build of the framework plus the example is the first check. A useful test saves an InstallState with products linked to computer systems and languages. It should then confirm that the ComputerSystem and OSLanguage fetches return only rows tied to that InstallStateID.